Ticking the low-priority POCSAG "rapid" checkbox does not reliably reach the data it is bound to. The value only gets written back once the checkbox is validated, so a user who clicks it and then saves may lose the setting. The tick should be recorded immediately.

Right now chkLowPocsagRapid binds its Checked property to "Enabled" on bisLowPocsagRapid with formatting enabled, using the default update mode. The default writes back to the data source only when the control validates, which normally happens when focus leaves it. For a checkbox that is the wrong moment. A click changes Checked, but if the next thing that reads the data is a save or a check of the dataset, and nothing moved focus in a way that triggered validation, the source still holds the old value. That is why the existing test had to call Ui.Validate after setting Checked, which a real user never does.

The fix is to pass DataSourceUpdateMode.OnPropertyChanged to that binding, so every change to Checked is pushed straight to the source. I'm leaving the other bindings as they are. Text boxes committing on validation is the usual and wanted behaviour, and other checkboxes in the form probably deserve the same look separately. In the test, I'll drop the Validate call and just set Checked = true. That pins down that the value reaches the bound data with no validation step.